JumpManager and several other classes send map and UI messages with raw numeric IDs such as 2102, even though many call sites already use named MsgCMD values. Readers have to know what each number means, and IDs cannot be searched or tracked by name. Every send should use the named command.

JumpManager sends the map recenter message as a bare 2102 in three places. The first is after mapPosX/Y are written, before the search handling. The second is inside the SceneState.Map check, before SetJumpOpenPos. The third is after MainView is shown, and that same block already sends (int)MsgCMD.SearchSelectGrid next to the literal. That mix shows the enum exists and is already accepted by Send. The literals are the problem: they hide meaning and make call sites hard to grep. I will replace each 2102 with MsgCMD.MapJumpPos. That member probably has to be added to the enum, with value 2102, so listeners still receive the same ID.

I am keeping the send order and conditions exactly as they are, because the comments depend on 2102 firing after the position fields are set. The same cleanup runs across the other files: MapDatabase (2116, 9081, 2106), LoadManager (1001), UIManager (1011) and more, each getting a named command. A test should pin down that every new member equals its old literal, so no listener silently stops receiving messages.